The dialog that shows server settings in one mode and aggregation settings in the other loads all of its captions and value text through a string-loading routine with an unclear, unreadable name. Nobody can tell from the call what it does, it cannot be searched for sensibly, and the same name appears in other dialogs. The dialog class also cannot be spread over more than one source file. I want the dialog to load its localized text through a plainly named loader and to be extendable in a second file. What it displays must stay exactly the same.

In mode 0, TSQPropDlg sets its caption and the name labels from LraConstants resource keys such as SVR_SETTINGS, SVR_NAME, LOG_NAME, DB_SHR_LOC and DB_SVR_LOC. lbName4 and lbName3 are filled crosswise, as the comment says. The values come from DataSource.DataBaseConfigInfo. In any other mode it shows aggregation settings. Each enabled aggregation kind (transactions, data points, web, errors) adds its name and then the COMM_CONST separator to lbValue1. The monitor entry adds only its name. After that, the code drops a trailing separator if the caption is not empty.

Every one of these strings comes from Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d, called with the LraConstants type and a "LraConstants:KEY" string. The routine clearly loads a resource string, but its name says nothing. That is the whole problem. The logic works; the code is simply unreadable and hard to maintain. TSessionInfoDlg and TfrmAppOptionsWebPageBreakdown call the same routine, so I am fixing all three dialogs together rather than this one alone.

My plan is to call it by a readable name, LoadResString, and keep the arguments exactly as they are: the same type and the same key strings. Lookups and results should then be identical. I could instead add a small private helper in the dialog that takes only the key and hides the typeof argument. That would make this file shorter, but each dialog would end up with its own wrapper and the calls would no longer match the other forms. I could also cache the strings in fields, but nothing here runs often enough to justify that. A direct rename keeps every call easy to compare with its old form. I still need to check that a routine with that name and the (Type, string) signature exists on Borland.Delphi.Units.System, because every call depends on it.

I am also making the class partial, and the sibling dialogs get the same treatment. This probably lets field declarations or form setup live in a separate file beside the hand-written event code. The new shared Lra_Functions unit is declared partial in the same way. I need to confirm that any other part of TSQPropDlg uses the same namespace, the same accessibility and the same base, LraBaseForm.TAForm. Otherwise the build will fail to merge the parts.

On edge cases, the key strings must stay character for character the same, including the MSACCCESS spellings in the session dialog. A typo would only show up at run time as a failed lookup. The empty-caption case is still covered by the string.IsNullOrEmpty guard. The trimming check compares only the last character with COMM_CONST, so it works only while that separator is a single character. The existing comment records this limit. It deserves its own look, but it is separate from this renaming work.

A test should open the dialog in mode 0 and check the following:
- the caption and all four name labels equal the resource strings for their keys;
- lbName4 shows DB_SHR_LOC and lbName3 shows DB_SVR_LOC;
- lbValue1 shows sServerName and lbValue2 shows sUserName.

In the other mode, it should check these combinations of aggregation flags:
- several flags set, giving a list with separators between names and none at the end;
- only bAggOnMon set, giving no trailing separator;
- no flags set, giving an empty lbValue1.

The same test style should cover the database type labels in the session dialog.